Downloading a payslip can crash or fail silently when the payslip data is not valid base64, or when saving the file fails. The user should instead get a clear message that the payslip could not be downloaded, and should not get the usual "downloaded" confirmation.

Right now the handler decodes paySlipData with Convert.FromBase64String and passes the bytes to SaveBinary, named "PaySlip_" plus the ddMM date plus cycle1 plus ".pdf". Then it always shows the alert saying a copy was downloaded. If the string is malformed, FromBase64String throws. SaveBinary could probably throw too, though I still need to check what it does on write failure. Either exception escapes the async handler, which likely takes the app down, and the user never gets a sensible message.

I'll wrap the decode and save in a try/catch. On any exception it shows an "Alert" saying the payslip could not be downloaded and returns, so the success alert is skipped. I'm catching broadly, not just FormatException, because file-system errors matter as much as bad base64. The earlier empty-data early return stays as it is. A test should give invalid base64 and check that only the failure alert appears. Valid data should still save the file and show the success message.